The Access-to-MySQL upload test in DXAccessRemoteTests does not work from the test host. It reads the destination's error log file, and the MySQL scripts are looked for relative to wherever the test runner starts, not the build output's bin folder that the program uses at run time. The test should find the scripts in the build output and check the upload errors that the Upload_Errors.htm report would list, so it verifies real behaviour and not a log file's wording.

Right now the test sets up the source and destination, runs the upload and then reads goApplication.Destination.GetErrorFile(), expecting the text "Error during creating table {Indicator_en}". When the program runs, dbMySQLServer looks for its scripts in bin beside the exe (Application.StartupPath), but the test host starts from elsewhere, so the scripts are probably not found. I plan to set the private mySqlScriptPath field on the destination by reflection, pointing it at Path.Combine(OutputPath, "bin/MySqlScripts"). OutputPath should give the build output for this, so it should change to AppDomain.CurrentDomain.BaseDirectory in place of the modMain assembly location. Reflection keeps the production class unchanged, and a test-only setter is not needed.

I also want to stop depending on the log file's wording. The errors behind Upload_Errors.htm sit in dbConnect's private marrErrors ArrayList, so I read that list and cast its items to UploadError. On this machine the source has no OleDb reader, so I expect exactly five errors, one per table, all with Occurance "creating". The first should hold an InvalidCastException, because its rows are not an OleDb reader. The rest come from the source connection still being busy with that reader. Separately, the MySQL queries need their table names cased to match, such as DB_Available_Databases and User, probably because the test server compares table names with case.